Several local variables in the ship update code have names that mislead. The value computed from the ship's set speed percent is called `dist`, though it is a sail setting, not a distance. The vector pointing to the targeted foe is called `castVel`, though it is not a velocity. The names should say what the values hold so the code can be read and maintained safely, and behaviour must stay exactly the same.

In the normal-state branch, the code takes `ship.SetSpeedPercent` and clamps it with `Saturate`. It remaps any value strictly between 0.00001 and 0.99999 into the range 0.2 to 0.85, then eases it with one minus the square of one minus the value. The result drives `targetFold`, which `ClothFold` lerps toward. Nothing about this is a distance, so I'm renaming `dist` to `sailSetting`. Further down, `castVel` holds the result of `RelativePositionWrap` from the player's location to the foe, and only its length feeds `distFoe`. That is a direction to the foe, so `toFoe` fits.

This is a rename only. The constants, the order of operations and the comparisons all stay as they are. I won't touch the arithmetic, even though it could be tidied, because mixing a formula change into a naming pass makes both harder to review. Both variables are local, so no other references need updating. The same kind of cleanup is probably going on in other files. A test, if one is wanted, should just confirm that `ClothFold` and `distFoe` come out the same for a few sample speed settings, including 0 and 1 where the remap is skipped.